Beat detection gets mono clips wrong. The time of every block assumes two interleaved channels, so a mono clip reports its beats at half their real time. On top of that, a sharp click whose neighbouring samples have opposite signs can cancel out in the energy measure and go unseen. Beat times should be right for any channel count, such clicks should register, and tests need to read the detected times.

Right now Start in BeatDetection turns each 2048-float block offset into seconds with offset / 2, which is only a frame index for stereo. A mono block at offset 88064 therefore lands near 0.998 s, not 1.997 s. The energy loop squares samples[k] + samples[k + 1]. For stereo those are the left and right samples of one frame, but for mono they are two frames in a row, so a click of +0.9 then -0.9 sums to zero and vanishes. I'll divide by source.clip.channels instead of 2. I'll also add up the two squares separately, which is never cancelled by sign. The beats lists are a local inside Start, so I'll make them a public field that tests can inspect.

The test writes a three-second 16-bit mono WAV at 44100 Hz with NAudio into the temp folder. It sets the pair at frames 88064 and 88065, the start of block 43, and loads it through WWW into an AudioSource. Then it runs one frame and deletes the file. It asserts that more than 40 subbands hold exactly one beat within 0.001 of 1.997 s. That pins the channel-aware time and a single detection per subband despite the cancelling samples.